The cases screens have no way to get their data from the database today. Nothing turns a stored case, its votes and their participants into the shapes the case list, the case view and the vote pages expect. As a result those pages cannot show who a case is for, which search and departments it belongs to, its academic year, when the TAC voted, or its final status. Vote pages also cannot show the person, the ranks and the next step. These mappings are needed so the cases area works end to end.

This mapping profile covers departures, letters, persons, offers, milestones and retentions, but it has nothing for cases or votes. The case and vote view models can't fill themselves by convention. The data they need lives on related entities: person and search ids sit on the case's Milestone, the name comes from Milestone.Person.GetSortName(), and several values have to be derived. So I'm adding explicit maps with ForMember for each member that doesn't match by name. I'm not renaming view model properties to fit AutoMapper's flattening rules (something like MilestonePersonId), because that would leak entity structure into the views.

For the case map, DepartmentIds come from votes whose VotingBodyType is "Department" and whose AcademicUnitId is not null, taking the value. That filter matters because taking the value of a department vote without a unit would otherwise throw. TacDate is the Max of VoteDate over "TAC" votes, and AcademicFallOfYear and FinalStatus come from the case's own GetAcademicFallOfYear() and GetFinalStatus(). One thing to check is a case with no TAC vote. If VoteDate is a non-nullable DateTime, Max over an empty in-memory sequence throws, so the type of VoteDate and of TacDate needs a look. For the vote map, I'm flattening FromRank, ToRank, NextStep and the person's sort name from the owning case. Participants get a "PrefFirstName PrefLastName" name, which leaves an extra space if either part is missing. The base vote's participant list goes through VoteParticipantConverter, because it probably needs shaping beyond a plain element map. I still have to confirm that class exists and fits the ConvertUsing signature.

Other pieces go with this. The duplicate-case warning should link to /Cases/View/{id}. The next-step recalculation has to read all case ids with ToList before looping, because PostgreSQL runs one command at a time on a connection. The date helper should accept a DateTime from the model directly instead of parsing a string. Tests should run AssertConfigurationIsValid. They should map a case whose votes mix department votes with and without a unit, non-department votes, and several TAC dates, then check the ids and that the latest TAC date wins. They should also check the participant name and the flattened case fields on a vote.